Saving a merchant accepts almost anything. Only a missing merchant is refused, so records can be stored with no bank, no merchant ID, no name or no category code, and with a merchant ID, acquirer ID or name that another merchant already holds. The settlement data sent with a merchant is not stored or linked to it. MDR rows can end up without a settlement, and creation and update dates on merchants and documents are left empty. Saves should refuse incomplete or duplicate merchants with clear messages and store settlement, MDR and dates consistently. Deleting a merchant should still work without these checks.

Right now `ValidateRequest` only throws `InvalidRequest` when `requestParameter.Merchant` is null. Everything else goes straight to `Execute`, which saves the merchant and then its MPGS and CyberSource accounts, MDR rows and documents. As far as I can tell, the settlement data on the request is never saved in this path, and every MDR row goes to `MerchantMDRDBHelper.SaveMerchantSettlementData` without anyone making sure `MerchantSettlement_Id` is set. Documents and the merchant keep whatever dates the caller sent, often the default `DateTime`.

For validation I keep the null check and add the required fields in a fixed order: a positive `BankId`, a positive `MerchantId`, a non-blank `MerchantName` and a `CategoryCodeId`. Each one throws `MwServerConstants.RequiredField` with a readable field name. After those pass I call the shared static `ValidateMerchantId.Validate` with the merchant's own `MerchantRefId`. That way the standalone validation operation and the save apply the same uniqueness rules: merchant ID across all merchants including deleted ones, acquirer ID and name within the bank. Passing the merchant's own ref id means updating a merchant does not clash with itself. I considered copying those lookups into this class, but then the two copies could drift apart. All of this is skipped when `PipelineAction` is `PipelineActions.Delete` or the merchant is already flagged `IsDeleted`, because a delete must still go through even for a legacy record that would now fail these checks.

The settlement has an ordering problem. The merchant row stores `SettlementId`, while the settlement stores `MerchantRefId`. For an existing merchant (`MerchantRefId > 0`) I can set the ref id on the settlement, save it, and take the returned id (cast to int) into `merchant.SettlementId` before saving the merchant. For a new merchant the ref id does not exist yet. So I save the settlement first with a null `MerchantRefId` to get its id. After the merchant is saved, I set the settlement's `Id` to that id and its `MerchantRefId` to the new ref id, and save it again. The second save only happens when `MerchantRefId` is still unset, so existing merchants are written once. I need to check that `SaveMerchantSettlement` treats a positive `Id` as an update and does not insert a second row.

For MDR, each row gets `merchant.SettlementId` unless it already has a positive `MerchantSettlement_Id`. Rows with `Id` 0 are skipped when the merchant has no settlement, since a new MDR row with nothing to attach to would be orphaned. Existing rows are still saved. Dates work as follows. `CreationDate` is filled with `DateTime.Now` only when it is the default value, so a value the caller sent is kept. `LastUpdateDate` is set to now only for an existing merchant and is left as sent for a new one. Documents get the same default-only `CreationDate` treatment, which should not overwrite the creation date of a document that already exists.

Outside this file, I probably need the `RequiredField`, `MerchantIdAlreadyExist`, `AcquirerIdAlreadyExist` and `MerchantNameAlreadyExist` constants. I also need to check that `MerchantSettlementData.MerchantRefId` is a nullable long, that `merchant.SettlementId` is a nullable int, and that the UI sends bank and category in a form these checks accept.

Tests should cover these cases:
- Each missing required field throws its own named message.
- A delete action or an `IsDeleted` merchant with empty fields passes validation.
- A duplicate merchant ID from another merchant is rejected, while re-saving the same merchant is not.
- A new merchant with settlement data ends with one settlement row whose `MerchantRefId` points at the new merchant, and whose id is the merchant's `SettlementId`.
- New MDR rows inherit that settlement id, and new MDR rows with no settlement are not saved.
- Dates the caller sent survive, and empty ones are filled.